Double-valued derived measure types such as IfcModulusOfLinearSubgradeReactionMeasure cannot be handled through the shared real-number abstraction (IReal). Code that reads numeric values generically has to special-case each class. All double-backed measures in every schema should be usable through that common interface.

Right now IfcModulusOfLinearSubgradeReactionMeasure derives from IfcBase and implements IIfcInline, IIfcDerivedMeasureValue and IIfcModulusOfTranslationalSubgradeReactionSelect. It holds a single readonly double Value, yet it isn't an IReal. Generic code that wants the number therefore can't treat it like other real-valued types. I'm adding IReal to its interface list and keeping the existing select and derived-measure interfaces as they are. That is simpler than writing a type switch in consumers, which would need updating for every new measure class. The same applies to the other double-backed measures in Ifc2x3, Ifc4 and Ifc4x3Add2, so this is one of many sibling edits.

I still need to check what IReal requires. If it exposes a member beyond what the class already has, for example a property returning the double, Value is a readonly field and won't satisfy it. In that case each class needs that member implemented. A test should get an instance through the factory these classes use, cast it to IReal, and confirm the number read that way equals Value. It should also sweep the double-backed classes so none is missed.